The cup screen's assistant messages name the player's grade (via the rank group) after a phase result, a lost cup or an upcoming phase. They read that from a vaguely named member of the current cup data. Elsewhere, the same "current cups" result is reached under several different names (currentCups, currentCup, and this one), so the code is inconsistent and fragile. The cup screen should read the player's current cups from the same stored result of the last cup-availability check that the formation and match code use, so every grade message reflects that result.

Right now CupScene resolves a rank group in four places: after a phase result, in the lost-cup case, and in two upcoming-phase branches. Each passes GameStateManager.mCurrentCupData.mValue, together with a phase or schedule id and CupType.CUP, into getCurrentCupRankGroupByPhaseId or getCurrentCupRankGroupByScheduleId. It's unclear what mValue is meant to be. The formation menu reads the same information as currentCups, and TheGame reads it as currentCup, so there are at least three names for one thing. I'm consolidating the current cup data into a single class where that thing is a field named possibilityCupInfo, holding the result of the last cup-availability API call. mValue therefore probably has no place on the new type, and these callers have to follow the rename.

I'm keeping the change narrow: only the argument passed to the lookup helpers changes. I'm not reworking the helpers or caching the rank group. The helpers already accept the current-cups info, and the other callers (RegistCurrentCups in the formation menu, GetEntryCup in TheGame) are moving to the same field. Pointing the cup screen at it keeps one source of truth instead of a parallel copy that could drift.

Several behaviours must be preserved exactly. A rank group of 0 still means the player has no current cup matching that phase and type, so no grade is named. A non-zero value is still used directly as an index into GRADE_WORD for the MSG_PHASERESULT_S_21 message. In the lost-cup branch, the schedule lookup still runs first, and the phase lookup for nextdata.id runs only when that yields 0. possibilityCupInfo is initialised with a fresh PossibilityCupInfo, so it is not null when a CupData is created. Before any availability call has been made, though, it is probably empty, and the lookups should simply return 0. The remaining renames also have to land together: cupType and eventTypeValue become cup_type, and trans_key becomes transactionKey, in the formation menu, TheGame and the files not shown. Any other reader of mValue still needs a look.

A test should pin down four cases. First, with a possibilityCupInfo containing a CUP entry for a given phase, the phase lookup returns the expected rank group and the message contains the matching GRADE_WORD. Second, with no matching entry, the result is 0 and no grade is formatted. Third, in the lost-cup path, the schedule match takes precedence, and the next phase is consulted only on a miss. Fourth, an untouched default possibilityCupInfo yields 0 rather than throwing.